Several test classes each build their own reaction collection, and some tests drive block-input, item preview, preview reset and scene transitions by calling UI and manager methods directly. The game triggers these through reactions, so those paths go untested. Tests should share one way to build a reaction collection and use the reaction route.

Right now the inventory, orbit and hints tests each make a reaction collection through their own local Build call: add a ReactionCollection, assign reactions, fetch the component. Other tests skip reactions entirely and call ui.BlockInput, SetPreviewItem, ResetItemRotationAndScale or TransitionManager.Instance.Transition. I want one static helper next to NewItem in the shared Scenes class, so every test, including the start test in another namespace, builds collections the same way. I'll create the node, deactivate it, add the component, assign the reactions, then reactivate it. That way the component's awake and enable logic probably sees the reactions already assigned rather than an empty array. Taking params lets one-reaction and many-reaction callers share it.

Because the collection sets its reactions up on its first frame, each test has to run a frame before React(), and the local helpers have to go. The tests should show that each reaction-driven path matches the direct call it replaces. Input must be blocked, the preview must open, rotation and scale must reset, and the transition must land in Location_01.